Two edge cases have no tests. In the energy shop, once energy goes above 30 the computed price falls below zero, and the player must not be able to buy anything. In the daily combo, a missed fifth day, which is a random gift, should be buyable with currency like the other missed days. Both tests should pin down that behaviour.

The energy-shop test stops at 30 energy, 0 hard currency and an inactive ads object. It never checks what happens above 30, where the price formula goes negative. A negative price could let the buy button stay enabled and hand out currency. So I extend that test: SetAmount energy to 35, invoke the open button again, and assert that buy.interactable is false. Reopening through the button matters because the shop probably recomputes its state on open. I still need to check that the shop really does this and does not just clamp the price.

The daily-combo test buys back missed days up to three consecutive days and 580 soft currency. It never reaches the fifth day, whose reward is a random gift. That gift is probably drawn only when the day is collected, so this path may behave differently. I set DisconnectionDate three days back and call CheckDailyCombo. Then I assert that lCalendarDay[4].MissObject is active, call CollectWithCurrency, and assert consecutiveDays is 4. I add this before the existing reset to today, so the later assertions still run on a known state.